Under Mono, the player windows lay out wrongly. Font-based autoscaling pushes controls out of place, and the single-line title label, `_lbInfoTitulo`, clips its text. The windows should keep their designed layout on Mono and still scale as before on .NET on Windows.

Right now PlayerOnlineFrm sets `AutoScaleMode` to `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. Under Mono's WinForms the font metrics differ from the design-time font, so autoscaling recomputes sizes and the fixed 286×537 client area with its absolutely positioned controls gets distorted. I want to keep Font scaling on .NET and switch it off only on Mono. The usual way to detect Mono is `Type.GetType("Mono.Runtime") != null`, so I choose `AutoScaleMode.None` in that case. I am not dropping scaling everywhere, because that would hurt high-DPI users on Windows.

The `_lbInfoTitulo` label is 13 pixels tall, which is the same as the scale height. Text renders slightly taller on Mono and gets cut, so I make it 14. The same two edits apply to the capture player form and the other player form, and the capture form's `_lbTitulo` also gets 14. To check the result I would open each form on Mono, confirm the layout is unchanged and the labels show full text, then confirm scaling still works on Windows.